The SpriteBatch text-drawing methods are spelled `Drawstring`, and the font measuring call is `Measurestring`. Neither matches the usual `DrawString` / `MeasureString` casing. Callers have to remember the odd lowercase spelling. Please make both names follow the standard casing across the project so the API reads consistently.

Today SpriteBatch has two `Drawstring` overloads. One takes only font, string, position and colour, and passes zero rotation, `vec2Zero` origin, scale 1, `SpriteEffects.None` and layer 0 to `DynamicTexter.Instance.DrawText`. The other forwards the full set of arguments. Their bodies are fine. Only the name is off, as is `Measurestring` on SpriteFont. Both probably came from a blanket `String`→`string` replacement, though that's a guess. I'll rename both overloads to `DrawString` and keep the parameters and forwarding exactly as they are.

I'm renaming instead of adding aliases, so every call site has to move with it. That means MenuSystem, CTLevelEditor, CTMain and the other files that call `Drawstring` or `Measurestring`, plus the SpriteFont definition itself. `Formatstring` in CTMain has the same casing issue, but I'm leaving it alone for now and it still needs a look. The check is simply that the project compiles with no remaining references to the old names, and that text still renders and measures the same as before.